The grid code that adds rows to the market analyzer uses throwaway names for the data rows it creates: `tmp` and `tmp1`. The instrument-removal path calls its column collection `resources`. These names say nothing about what the variables hold. They make already dense row and list-index bookkeeping harder to follow and to review. I want these locals renamed so they describe their contents: data-table rows in one case, an instrument's column dictionary in the other. Row creation, empty-row tracking, label rows and instrument insertion and removal must behave exactly as they do now.

Several places in this grid class create a row the same way. They call `grid.DataTable.Rows.Add(true)`, keep the returned `UltraDataRow`, and use its `Index` to find the matching `UltraGridRow` through `grid.Rows.GetRowWithListIndex`. That row's index is also checked against `rows.ListIndex2Instrument.Count`, recorded in `emptyRowList` or `labelListIndices`, or used to set cell values. The places are instrument adding, empty-row setup, `InsertBlankRow`, `InsertLabelRow`, and the insert path near the active-row handling. In every one of them the data row is held in a local called `tmp` or `tmp1`. Separately, the removal path reads an instrument's `ColumnBaseDictionary` from `rows` into a local called `resources`, then stops and disposes each `ColumnBase` in it.

Nothing here is broken at runtime. The trouble is readability. This code keeps two index spaces in step: the data table's list indices and the `rows` dictionary keyed by list index. A wrong lookup shifts every later row, which the "listIndices do not match" checks exist to catch. When the variable that carries the list index is called `tmp`, it is harder to see at a glance which index is being compared or stored. `resources` also suggests disposable handles of some kind, when the loop actually walks column objects.

I will rename every `tmp` and `tmp1` that holds an `UltraDataRow` to `dataRow`, and rename `resources` to `columns`. `dataRow` sits well next to the existing `newRow` and `emptyRow`, which are grid rows. That makes the data-row versus grid-row split visible in the names. I am keeping the change to a rename. I will not pull the repeated "add a data row, then fetch its grid row" pattern into a helper, even though the code clearly invites one. The call sites differ in what they do next: fixing the row, moving it, checking the index, or adding it to a list. Folding them together belongs in a separate change, where behavior can be reviewed on its own. I will also keep the separate declaration and assignment in the empty-row `else` branch and the insert path as they are, with the tab alignment unchanged.

The main risk is a name clash in C#'s scoping rules. A local cannot reuse a name already declared in an enclosing scope. So I still need to confirm that none of the affected methods already has a `dataRow` or `columns` local in an outer or sibling-enclosing block. In the instrument-adding method, both branches declare their own `dataRow` in separate blocks, which is fine. The loop in the empty-row setup reuses one `dataRow` declared before the `for`, as `tmp` was, so the loop body and the final add share it. The insert path keeps `tmpEmptyRow` and `tmpInt` untouched; they are not `UltraDataRow` values and are outside the scope of this rename. I also want to check that `columns` does not hide a field in a way a reader could misread. Hiding a field is legal, but it would be confusing next to column-related members.

No other code needs to change, since the renamed names are all locals. The only outside check is that nothing, such as a debugger-visualizer string or a log message, refers to the old local names. That is probably not the case, but it is worth a search.

Tests should confirm that behavior stays the same rather than add anything new. A fresh grid should still end up with nine tracked empty rows plus the separate `emptyRow`. `InsertBlankRow` and `InsertLabelRow` should still raise the mismatch exception when the indices drift. Label rows should still get their `DefaultSortColumn` marker and be recorded in `labelListIndices`. Removing an instrument should still stop and dispose every column. A clean build is the first signal that no scope conflict was introduced.